When the Graph tab switches a chart to a stacked type, such as a stacked bar, the value axis keeps its old maximum, so the tops of tall stacks are cut off. The Y axis should reach the tallest stack for stacked charts and the greatest value otherwise, so the whole graph stays visible.

The routine that runs when a group's chart type changes only sets up highlighting. It decides whether the group is a line (XYPlot or Step), then picks the highlight activation and plot element from that and from MyGroup.Stacked. Nothing here touches the Y axis. So the range stays wherever it was last computed, probably for unstacked values, and a stacked bar overflows it. The class already has PrepareAxisYMaxValue and SetAxisYForGraph. I want to call them at the end of this routine, on the assumption that they take stacking into account. That assumption still needs a check.

I limit the call to Group0, because that is the group the value axis follows, and only when it holds at least one series. An empty chart has nothing to size against. The test clicks the stacked-bar ribbon button and checks that AxisY.Max is at least the sum of the first data column's pivot values, which is the height of the full stack.